The game can only be driven with a touch screen and a gamepad's Back button, so running it on a desktop without either leaves it unplayable: there is no way to tap the scenes and no way to trigger Back. On a desktop, Escape should act as Back and the left mouse button should act as a touch at the pointer position. Touch and gamepad input on devices that have them should keep working as they do now.

Right now `Update` reads `GamePad.GetState(PlayerIndex.One)`. When `buttons.Back` is pressed, it sends Back to every layer of the current scene and returns early, so that frame gets no scene update, no touch handling and no `base.Update`. Touch comes only from `TouchPanel.GetState()`. It is compared with `last_tc`: a touch starts only when the previous frame had none, any later change while held counts as a move, and release is never dispatched. A desktop has neither source, so nothing reaches the scenes.

For Back, I read the keyboard every frame and treat Escape as pressed only on the frame it goes down. I keep the previous state in a `last_keys` field so that holding the key does not fire Back on every frame. The snapshot has to be stored before the Back branch returns early, or the edge would fire again on the next frame. The gamepad path stays level-based, as it is today. For touch, when `TouchPanel.GetCapabilities()` reports no panel connected, I build the `TouchCollection` from the mouse instead: one location with id 0 at the mouse position while the left button is down, and an empty collection otherwise. The existing start/move logic against `last_tc` then works unchanged, and a real touch panel still takes priority.

The desktop build also needs an entry point that creates and runs `GameMain`. I am spelling out the base class as `Microsoft.Xna.Framework.Game`, because the bare name `Game` is probably ambiguous with another type in scope. A test should check three things: Escape fires Back once per press, not while it is held; a mouse click starts a touch and dragging registers as moves; and a connected touch panel ignores the mouse.